The EGS logout callback names its result parameter `logoutCallbackInto`, which is a misspelling of "Info" and reads like a typo to anyone maintaining this code. Rename it so the name matches the callback info it holds, with no change in behaviour.

The logout path calls `Logout` on the auth interface with a `LogoutOptions` for `UserId` and passes a lambda whose parameter is called `logoutCallbackInto`. Inside, it waits for the main thread and branches on `ResultCode`. On `Result.Success` it clears `_data` and `_localProductUser` and completes `logoutAsync` with true. Otherwise, if `Common.IsOperationComplete` holds, it logs an error with the result code and completes with false. The logic is fine. The only problem is the misspelled parameter name, which makes the callback harder to read and grep for.

I'll rename the parameter to `logoutCallbackInfo` and update every use inside the lambda: both condition checks and the log message argument. Since it's a lambda parameter, nothing outside this closure can reference it, so nothing else has to change. The log string text stays the same. No new test is needed; compiling it is enough.